A disabled trigger still gets closed when it leaves the opened state or when it is disposed, so exit actions run and setters are undone even though it never applied anything. Disabled triggers should do nothing on close or disposal.

Today, Dispose calls CloseTrigger whenever state is TriggerState.Opened. The state handler likewise calls CloseTrigger when moving to Closed from a previous Opened state. Neither place checks IsEnabled. A trigger that is disabled can probably still have its state tracked as Opened, and then it fires exit actions and undoes setters it never applied. The fix is to require IsEnabled alongside the Opened check in both places. I'm keeping the guard at the call sites rather than putting it inside CloseTrigger. The existing comment there already reasons about when closing makes sense, and an early return hidden inside CloseTrigger could mask other callers' intent.

One edge case needs a look. A trigger opened while enabled and disabled afterwards would then skip its close. Whether that is right depends on how disabling is handled elsewhere, probably by closing at the moment of disabling. Tests should pin three things. First, disposing or closing a disabled trigger in the Opened state runs no exit actions and touches no setters. Second, enabled triggers still close as before. Third, a move to Closed from the initial state still runs nothing.